In portable mode the app does not remember several user choices between runs. The toolbar's docked state and position, the disabled-shortcuts choice, the read-predictions and predictions-at-caret options, the predictions window position, whether the limited-context message has been seen, and the "remind me later" date for updates are kept only in the per-user settings store. A portable copy on a USB stick therefore loses them on another machine, or leaves traces on the host. Portable mode should keep all of these in its own file, alongside the session, profile and user data it already saves.

Right now the portable configuration keeps only four things in its JSON file: the session id, the profile name, the profiles and the user info. The first two are plain strings, and the profiles and user info are each stored as a serialized JSON string inside the object. Every setter writes its field and calls Save, which rebuilds a JObject and writes the whole file. Reading happens once, in a try/catch that logs through Logger.LogExeption. Everything else the UI remembers, such as the toolbar state, the prediction options and the update reminder, is probably read straight from Settings.Default. Portable mode never sees those values.

The fix is to make these eight values part of the configuration abstraction, so callers stop reaching into Settings.Default. IConfiguration gets UpdateRemindDate, IsToolbarDocked, ToolbarLocation, IsShortcutsDisabled, ReadPredictions, ShowPredictionsAtCaret, LimitedContextMessageViewed and PredictionsLocation. The standard implementation just forwards each one to the matching Settings.Default entry and saves. The portable one stores them in its file. I'm also adding a User alias for Standard in ConfigurationType, so "user" configuration can be named alongside "portable" without breaking existing uses of Standard.

In the portable class I follow the existing pattern: a backing field for each value and a setter that calls Save. For storage I don't want to copy the old approach of nesting a serialized string, because bools, a DateTime and Points are natural JSON tokens. So Save writes each one with JToken.FromObject. A small generic Read<T> helper reads it back with ToObject<T> and falls back to the current field value when the key is missing.

Missing keys matter because every existing portable file lacks these eight entries. An upgrade must not fail or lose the session data. Read returns the passed-in default and catches any conversion error per key, logging it, so one bad value doesn't stop the others from loading. The new reads come after the existing try/catch, so a failure there doesn't skip them. If the loaded object is ever null, the helper's own catch covers it, though it would log once per key. The fallback defaults are default(DateTime) and a (0,0) Point. These may differ from whatever defaults Settings.Default declares. I still need to check how the window code treats a zero location or a MinValue remind date. For example, the toolbar could land at the screen's top-left, and the update reminder would probably count as already expired.

Point is System.Windows.Point, hence the new using, and the same type appears in the interface and the standard implementation. Newtonsoft probably turns it into a string through its type converter rather than an X/Y object. That is fine as long as ToObject reads it back the same way, but it should be confirmed on a machine with a non-English locale. Callers that currently use Settings.Default directly for these values still need to be moved to the configuration interface. Otherwise portable mode gains the storage but never uses it.

Tests should round-trip each of the eight values through a portable configuration on a temp path: set, construct a new instance on the same file, and compare. Points with fractional coordinates and a DateTime with a time part deserve their own cases. Another test should load a file that has only the old four keys and check that it still yields the session data and default values for the new ones. A file with one malformed entry, such as a string where a bool is expected, should still load every other value.